In SPED PIS/COFINS files for periods before 2012, the C100 freight indicator comes out wrong. A third-party freight code ("2") is written as "9", and "no freight" ("9") is written as "0". The two values are swapped, so the old-layout records misreport who paid the freight. Both should be mapped correctly.

For older periods, the code maps `responsavelFrete` into `indicadorTipoFrete`. "1" or "4" becomes "2", "0" or "3" becomes "1", "9" becomes "0", and anything else becomes "9". The comment says the same, so the mistake is in the mapping table itself. In the old table, "0" means third party and "9" means no freight. So the source code that should become "0" is "2" (third party), not "9". With the current branch, "2" falls through to "9", and "9" becomes "0". That is exactly the swap.

The fix is to change that single branch to test "2", and to update the comment to match. Once that branch tests "2", "9" falls through to the default "9". Null still lands in the default as well. The "1"/"4" and "0"/"3" branches stay as they are.

A test should build a pre-2012 period with two notes, one with freight "2" and one with "9". It should then check that the C100 indicator field for each note reads "0" and "9".